The plug-in misbehaves when the card reader or the loyalty server does not behave as expected. After a balance check times out, the reader keeps detecting. A late card read can then end the next wait early, and a card already on the reader can be missed. If the server answers without a "success" field, offline sales processing throws. A failed menu upload is only logged, so the cashier never learns of it. Disposing the plug-in can also shut down a UI dispatcher that it never created. Every path should clean up, fail softly and tell the cashier.

In the card-balance flow, the code calls reader.RunCardDetection() first and only then attaches CardInsertedHandler and CardRemovedHandler. A card already lying on the reader, or one read in that gap, never reaches the handlers. The wait is sem.WaitOne with the CardTimeout setting. Afterwards the handlers are detached and StopCardDetection is called only inside the success branch that prints the balance. On a timeout or any other failure the reader keeps detecting with the handlers still attached. A later tap then writes the card field and releases the semaphore, so that stale signal ends the next check's wait at once with the wrong state.

My fix is to attach the handlers before starting detection. Before that, I drain any leftover signal with a non-blocking sem.WaitOne(0). Right after the timed wait, whatever its outcome, I detach the handlers and stop detection, and I drop the success-only cleanup. I considered keeping the cleanup in the success branch and adding a copy to each failure path, but the wait is the single point every path passes through, so cleaning up there covers them all. The payment processor runs the same read sequence, so it needs the same reordering, drain and unconditional stop.

Offline processing runs on an Rx timer that ticks at once and then every minute. An exception in the subscription's callback probably tears down the timer or escapes on a pool thread, so one bad tick could stop later retries. I wrap the ProcessOffline call in a try/catch that logs the full exception, and the next tick simply tries again. One concrete way to throw is a login or sell answer with no success field: token?.success.ToLower() guards only token, not success. I change both checks to success?.ToLower(). A missing field then counts as failure, and the stored sale stays unprocessed for the next tick instead of throwing.

The menu upload already has a catch, but it only logs ex.Message. When the server cannot be reached, or login returns nothing so that login.token throws, the cashier sees nothing. I add the same "Ошибка при загрузке меню" notification in the catch that the explicit failure branch already uses. The comment above the success check should then say that the catch also informs the cashier.

Dispose calls ShutdownUiDispatcher unconditionally. That calls InvokeShutdown on Application.Current.Dispatcher and joins its thread, even when the Application belongs to the host. When the constructor bails out early, it probably also touches an Application.Current that is null. I add a static flag, set right after the plug-in starts its own STA thread in InitializeUiDispatcher, and Dispose shuts the dispatcher down only when the flag is set. I also trim the shutdown comment, since it no longer applies to a foreign dispatcher.

Tests should pin down several behaviours. After a balance check times out with no card, placing a card must not change the stored card. A handler call from an ended wait must not cut short the next check, which should still read and print the right balance. The payment processor needs the same check after a timed-out collect. ProcessOffline against a server that answers "{}" must leave the sale unprocessed. With no server, pressing the menu-refresh button must add exactly one message starting with "Ошибка при загрузке меню". Finally, a plug-in that failed to initialise must dispose cleanly.